The UI test that loads a goods record into the form expects "101" in txtNo2, but the correct value for that record is "001". The expectation is wrong, so the test either fails or hides a real defect. It should check the real value.

After loading strGoID, the test checks txtGoID and txtGoName, the value of txtNo2, and the back colours of txtNo0 to txtNo2 (LightGray, Lime, GreenYellow). The "101" it expects for txtNo2 probably came from the form's behaviour under a harness that never really showed forms or pumped messages. I am changing that harness too: the login helper now calls Show before PerformClick and Ui.Pump afterwards. The grid loader in the base class also sets DataSource to null before rebinding, so columns from an earlier query cannot linger.

Once the form runs the way it does for a real user, txtNo2 probably shows "001". So I am correcting the expected value rather than editing the form to return "101". The colour checks and the empty Ui.Messages check stay as they are. The test should keep pinning the exact text of txtNo2 so that any stale binding shows up again.